While a measurement runs, the command updater refreshes its watched parameters but does not read the calculated host buffers in step with progress, so online data can lag behind the points actually measured. The buffers should be read up to the current measured-point count on each update, so listeners see current data.

Today the update routine connects any waiting parameters, calls UpdateIfSubscribed on every subscribed CommandHParameter and then fires the update event. Nothing ties the online buffer read to how many points have been measured. The handler already watches parameters by name, so I want a settable property naming the watched parameter that counts measured points. I prefer that to guessing the count from buffer lengths or hard-coding a parameter name, because callers already configure watched parameters by name.

On each update, after the parameters refresh, I look that name up in _subscribedParameters and pass its value, converted with Convert.ToInt32, to OnLineReadCalculatedHostBuffers. That happens before FireUpdateEvent, so listeners see filled buffers. I need to guard three cases. The name may be unset. The parameter may not be connected yet, and I still need to check that the lookup then gives null rather than throwing. Its Value may be null before the first point. It is also worth checking that OnLineReadCalculatedHostBuffers tolerates a count of zero. Tests should pin down that the read happens with the indexer's value before the event fires, and that there is no read when the indexer is unset or its value is null.